When two characters in a battle have the same speed, only one of them ever acts. The turn order matches characters by speed value and checks them in the fixed order P1, P2, P3, E1 to E5, so the first one at a tied speed is picked for every matching slot and the other is skipped. For example, if P1 and P2 share a speed, P1 gets both turns and P2 never does. Every character should get exactly one turn per round. Ties should still be broken in P1 to E5 order, so that the outcome stays predictable.

Right now `newRound` builds a list of speeds, sorts it, reverses it so the highest comes first, and calls `newTurn`. That method recurses down the list. Each time, it sets `topSpeed` to the head of the list and walks P1, P2, P3, E1 to E5 in turn, comparing each `characterSheet.speed` with `topSpeed`. The first match acts: a player gets `yourTurn` set and their skill panel shown, and an enemy runs `EnemyAttack_simple`. Then the head of the list is removed. The list holds only numbers, not characters, so two equal speeds give two identical heads. Both lookups land on the same first character, and the second character at that speed never acts. The doc comment even records this as current behaviour.

I can see two ways to fix it. The first is to sort the characters themselves rather than bare floats, so each list entry carries its own identity. That would rewrite `newRound`, `newTurn`, and probably the way `EnemyAttack_simple` receives the list, since it takes the same `List<float>`. The smaller way keeps the float list and remembers which GameObjects have already acted this round. A character counts as next only if its speed matches `topSpeed` and it is not in that set. Each of the eight checks then calls one small helper that does the lookup, checks speed and membership, and records the character when it is picked. The P1 to E5 priority for ties stays the same, and each tied entry in the list now goes to a different character. I'll take this route and update the doc comment to describe the new rule.

The record of who has acted must be reset every round, or nobody would get a second turn in later rounds. The reset belongs in `newRound`, just before the first `newTurn` call. The helper also adds the character only when it returns true, so a speed mismatch never marks anyone. `GameObject.Find` is still called once per check as before, so a missing character behaves no differently. Enemies with equal speeds get the same fix, though `EnemyAttack_simple` is still handed the speed list rather than the particular enemy, and that may need a look separately.

A test should set P2's speed equal to P1's and then run `newRound`. Because the damage check in the dungeon test depends on the turn order running, the scenario should cover the tied case, and ideally it should confirm that P2, not only P1, is given its turn.